The Framework.Common.Factory code, its tests, and several other files still build against the old Unity container namespace (Microsoft.Practices.Unity). The project is moving to the newer Unity package, where the container types live in the Unity namespace. Until every file is updated, the solution does not compile against the new package. The wanted outcome is that resolution keeps working exactly as before on the new Unity. Container failures should still surface as the framework's own resolution-failed exception, with the hint about the FactoryTargetAssembly attribute.

This resolver class wraps a Unity container. Its generic Resolve, its Type-based Resolve and ResolveAll each catch the container's ResolutionFailedException. They rethrow it as the framework's own ResolutionFailedException, built by CreateResolutionFailedException, whose message template asks whether the FactoryTargetAssembly attribute has been set on the target assembly. Because both exception types share a simple name, the container one is written fully qualified as Microsoft.Practices.Unity.ResolutionFailedException. The unqualified name in the helper's return type refers to the framework's exception. With the newer Unity package that qualified namespace is gone, so the using directive and those four qualified references must point at Unity instead.

I keep the explicit qualification rather than relying on the using directive. Otherwise the two ResolutionFailedException types would probably be ambiguous, or would silently bind the catch to the wrong class. I also need to check that the namespace prefix Unity. resolves to the package and not to some nested Framework namespace. Other files need the same using swap: the factory tests, the client services code, and the configuration-based factory. That last one still imports Microsoft.Practices.Unity.Configuration, which needs a look. In the service model code, the framework exception now gets constructed with an extra null inner argument. The behaviour worth pinning in a test is that resolving an unregistered type throws the framework exception, carrying the FactoryTargetAssembly hint and wrapping the container's exception as the inner one.